Several tests in the Finder test suite read the saved config back by parsing the FinderConfig.json file inline, and the same parse expression is copied into each test. This repetition makes the assertions noisier and harder to scan. It also means any change to how the stored file is read has to be made in several places. The tests should read the persisted settings in one consistent, readable way, with no change in what they check.

Right now three tests each call JObject.Parse(File.ReadAllText(ConfigPath)) to look at what the mod wrote. One checks the default ScanRange and ParticlesOn after startup. Another confirms ParticlesOn is false, then flips it and rewrites the file. The third asserts ScanRange was clamped to FinderConfig.MaxScanRange, and there the parse is buried inside an Assert.Equal, which makes the line hard to read. ConfigPath is already a computed property beside WriteConfig. The natural fix is a matching read-side property, StoredSettings, that returns a freshly parsed JObject.

I'm making it a property that re-reads the file on every access, not a cached field. The tests inspect the file at different moments, after StartClientSide or after the mod has rewritten it. A cached value would go stale. Each access therefore reflects disk at that moment.

The test that mutates settings and passes settings.ToString() to WriteConfig still works. It holds its own local copy, and editing that copy doesn't touch the file until WriteConfig runs. Test behaviour stays the same; only the reading is consolidated. No production code changes. If the file is missing, the failure is the same exception as before.